The menu music plays twice when the menu scene is reloaded, because the reloaded copy lives alongside the kept one. After the game scene removes that music, returning to the menu and then starting the game again no longer carries the music across. There should always be exactly one music object, and the game should find it to remove every time.

Today `DontDestroy` uses a static bool, `leu`, that is set once and never cleared. The first instance is marked with DontDestroyOnLoad, and every later copy is simply left alone. When the menu reloads while the kept music is alive, the new copy plays alongside it until its scene unloads. Once `DestroiMusicaAntiga` destroys the kept object, `leu` stays true. The next menu copy is then never marked, so it dies with the menu, and the game scene has no music to remove. The old `Update` also calls Destroy on a missing reference every frame.

I'll store the kept GameObject itself instead. Unity's overloaded null check reads a destroyed object as null, so the slot frees itself and I need no separate reset hook. While the kept object lives, any new copy destroys itself in Start. `DestroiMusicaAntiga` needs a null guard as well, since its reference goes null after the first destroy, or when there was no musica1 at all.

A test should cover several steps:
- Loading menu twice leaves a single musica1.
- The game scene removes that object.
- A second menu-then-game round still hands `DestroiMusicaAntiga` a live music object.
- Nothing is written to stderr along the way.